On the report screens opened as OP04, OP05 and OP06, the fiscal-year box accepts any character typed into it, letters included. Each screen has a digits-only key check, but it never runs, so a user can type something like "24abc" and submit it. The fiscal-year box should keep only digits as the user types. The report tests should also enter years and dates the way a user does, key by key, not by setting values directly, so that problems with keyboard entry get caught.

Each of ucPP0704, ucPP0708 and ucPP0712 has a private NumericKeyPressCheck that sets e.Handled for any key outside '0' to '9'. The PP0708 version also lets backspace through. None of them has a Handles clause. As far as I can tell nothing else attaches them, so qtbFY takes every keystroke. I'll wire each one to qtbFY.KeyPress. That is less churn than adding AddHandler calls in the constructors, and it keeps each handler next to its event.

The current tests miss this because they assign Value and Text directly, which never raises KeyPress. I need a test helper that types text one character at a time. For each character it raises OnKeyPress through the existing Raise reflection helper. Only for a TextBox or a control derived from it, and only when no handler set Handled, does it append the character, which is what the keyboard would do. For other controls, such as the qdp date pickers, the control's own OnKeyPress has to process the key. I'll check that the picker really does that; it probably does, judging by how it formats entries.

In ReportTests I'll add a small lambda that types "24abc" into a form's qtbFY inside App.Get and returns the text. Each of the three forms should show "24". For the "both dates or no dates" check on PP0704, I'll type an incomplete From date, "0301202", and then set To. That shows a partly typed date counts as no date. In the later PP0704 run, I'll type "3/1/2024" and "03312024" and assert the pickers show "03/01/2024" and "03/31/2024". That pins down that the picker accepts both slashed and unslashed typing before the report runs.